Changing the tympanogram frequency on the control throws a null reference error when no wideband tymp data matrix is currently selected. The frequency change should still update the view without crashing. The chart rebuild should also start from a fully reinitialized control rather than just having its curves disposed, so that no leftover state carries over.

The frequency setter first reassigns ShowCompensated. It then calls GetWideBandTympTestDataMatrix() at most once and writes TympFreq1, TympFreq2 or TympFreq3 directly on the result, depending on tympControlNumber. If no matrix is selected, that call probably returns null, and the write throws before UpdateTympViewSettings() runs. I will fetch the matrix once into a local and guard each write with a null check. The view settings then still update when there is nothing to store the frequency in. The comment says setting ShowCompensated pushes into the selected matrix, so that path probably needs a look for the same null case. I would rather skip the write than create a matrix, because inventing data in the setter would hide a missing selection.

In the rebuild path, DisposeAllCurves() only tears down curves. I will call InitializeUsercontrol() instead, which probably disposes curves and also resets the rest of the control state. I need to check that it doesn't clash with the chart1.ClearAll() and volCurve cleanup that follow. A test should set the frequency with no matrix selected and expect no exception and refreshed view settings. It should also confirm that with a matrix selected, the frequency for the matching control number is stored.